The phone upload web service no longer builds: the helper's upload methods for CM_PL_PJO and LK_PJO_LOG now take the saved record by reference instead of as an output parameter, so the service's call sites disagree with the helper. The service must compile again and keep returning the saved record so attached files can still be uploaded.

The service deserializes each CM_PL_PJO or LK_PJO_LOG item, fills a returnJSon with the item's CID, and creates an empty local record. It then calls Upload_Phone_CM_PL_PJO or Upload_Phone_LK_PJO_LOG on _HiddenTroubleHelper to get UploadData. If that local record is not null afterward, it counts the files to upload for the record. Both calls currently pass the local with out, but the helper signatures are being changed to ref, and C# needs the modifier at the call site to match. Both calls must switch to ref. The locals are already initialized with new, which ref requires, so nothing else needs to change here.

There is one behavior difference. With out, the helper had to assign the record. With ref, it may leave the new, empty instance in place, which is never null. The null check would then pass and file counting would run against an empty record. I still need to check the helper to see whether it always assigns or nulls the record on failure. A test should upload one successful and one failing item of each type and confirm that file handling only runs for the saved record. Other callers of these helper methods probably need the same change.